The humans' sight test in the HumanAI graph ignores whether the player is currently seeable. Even when the player's Seeable state is off (set through Seeability), humans still spot the player whenever distance, angle and line of sight allow. Make the player invisible to humans while Seeable is off, so hiding actually works.

Right now HumanVision's check starts with the character's own HumanAI settings, then finds the object named "Player" and returns false only if it does not exist. After that it tests ViewDistance, the ViewAngle cone and the ray from the eyes. Nothing consults the player's own state. So the Seeable flag that PlayerScript keeps, which Seeability probably toggles, has no effect on what humans see. That is the cause of the bug.

The right place for the check is straight after the player is found and before any geometry or raycast. That way an unseeable player costs nothing and never touches VisHitObj. I read the flag from PlayerScript_Component on the player. If that component is missing, I treat the player as seeable so existing scenes keep working. The summary comment needs a short note about the new rule.

A test should cover two cases. With Seeable false and the player in plain view, the result is Not_Visible. With Seeable true, or with no script on the player, the result is the same as before.